When a meter is programmed with the clock section enabled, the date and time written to it is taken while the configuration payload is being assembled, not when the frame is actually sent. The time should be set from a single place, right before transmission, so that the device clock matches the moment of programming.

Today DaneKonfiguracji clones daneProgramowania and fills in the OMS key at offset 8 or 4, depending on bit 0x80 of p[2]. When bit 0x01 of p[2] is set, it also writes seven BCD bytes into the last seven positions of the header: day, day of week, month, two-digit year, hour, minute and second. KonfigurujPodzielnik probably rebuilds this header just before sending, so the clock would have two writers. The copy made here can be older than the send moment, and it is unclear which of the two writes ends up in the frame.

I will drop the clock fill from DaneKonfiguracji and keep the OMS key handling as it is. I will also update the layout comment so it names KonfigurujPodzielnik as the place that rebuilds the header. I still need to confirm that KonfigurujPodzielnik writes the same seven BCD fields in the same order when 0x01 is set, including DayOfWeek's Sunday-as-zero value and year % 100. If it does not, the clock would not be set at all.

A test should check that DaneKonfiguracji leaves the last seven bytes of daneProgramowania unchanged. It should also check that the frame actually sent carries BCD time matching the send moment when 0x01 is set.